Results from the goals class go wrong when a screen makes more than one query. If I keep a DataSet returned by one of its query methods and then call another, the first one suddenly comes back empty. `ConsultaSeHaPreco` can also return false on a database failure without saying why. Separately, the levelled families-per-client report lists a spurious client 0 under a sector. Previously returned results should stay intact, every failure should carry a readable error message, and the client-level report should show only real clients. Without this, screens show blank grids and wrong totals.

Almost every query method in this class follows the same pattern. It first calls `this.DsMetas.Clear()` and `this.Erros.Clear()`, builds SQL, then probably assigns the result of the data-access call to `DsMetas` and returns that same object. `Clear()` on a DataSet does not detach anything. It removes every row from every table in the object it is called on. Once a method has handed `DsMetas` to a caller, the caller and the field point at the same instance. The next query on the same object then wipes the caller's data in place before replacing the field. That is why a grid bound to the result of `ConsultarFamiliasPeriodo` empties when `ConsultarPrecoPeriodo` runs afterwards.

The fix is to give the field a fresh `new DataSet()` at the start of each method instead of clearing the old one. The earlier result then keeps its rows, and `DsMetas` still ends up holding the latest result. That affects `Localizar`, the `Consultar…Filhos` family, `ConsultarMeta`, both `ConsultarPrecoPeriodo` overloads, `ConsultarFamiliasPeriodo`, `ConsultarFamiliasDoComercialPeriodo`, `ConsultarEstatisticas` and the two `RelatorioMetasPorFamiliasFilhos` reports. I considered a local variable per method, as the periods class does, or returning a `Copy()`. `Localizar` fills `DsMetas`, and other members probably read the loaded row from it, so the field has to stay the current result. A local would break that. Copying every result would cost memory for nothing.

The same pattern is being fixed in the sibling classes too: the additional-goal update, the goal-block class and the periods class. So this class should match rather than keep its own variant. Any caller that relied on the shared instance being emptied is unlikely, but a quick search for places that compare or reuse `DsMetas` references is worth doing.

`ConsultaSeHaPreco` checks `dbAcess.Erros.Count > 0` and returns false, but writes nothing to `Erros`. The caller cannot tell "no price" from "query failed". I will add a message prefixed `Metas.ConsultaSeHaPreco:` built from the first database error, matching the style used elsewhere. I should still confirm that `Erros` is cleared at the top of that method, so stale messages don't leak in.

In `RelatorioMetasPorFamiliasFilhosNivelado`, the client-level branch filters on canal, region, area, subchannel and sector, excludes channels 99, 100 and 101, and groups by `m.CodCliente`. It does not exclude `CodCliente` 0. Rows with client 0 are probably the sector's own goals. They then appear as an extra "child" next to the real clients and inflate the levelled totals. Adding `AND m.CodCliente <> 0` restricts the result to genuine clients. The other branches, for higher levels, may use the analogous zero-code convention and still need a look. I am only touching the client branch here.

For tests, I want three checks. First, call one query, keep the returned DataSet, call a second query, and assert the first still has its tables and rows. Second, force a database failure in `ConsultaSeHaPreco` and assert it returns false and `Erros` holds a message beginning `Metas.ConsultaSeHaPreco:`. Third, run the levelled report at sector level on data that includes sector-level goals, and assert that no row has `CodCliente` 0 while real clients still appear.